A frame sender that sits idle between frames slowly leaks memory. Each time it goes idle and wakes again, something stays behind on its channels, so a long-lived connection with sparse traffic keeps growing the heap. Idle cycles should leave nothing behind, and a test should guard against regression.

When no frame is ready, the FrameSender loop creates three tasks with WaitToReadAsync, one each on the _priority, _bulk and _files readers, and awaits whichever finishes first. The two that did not fire are simply dropped, but each is still a waiter queued on its channel. On the next idle pass, fresh waiters are queued on top of them. If one lane carries all the traffic, the waiters on the other lanes probably pile up with no bound. The fix is to give each idle pass its own CancellationTokenSource, pass its token to all three waits, and cancel it once WhenAny returns. The channel can then drop the waiters that lost. A cancelled task is not IsCompletedSuccessfully, so the existing exit check already treats it as "not completed", and the loop still runs until all three waits return false. I'll add a comment saying so.

For the test, I'll send frames one at a time through the priority lane on a wire stream that discards its data and signals on Flush. That way the sender goes idle before every frame. After a warm-up, I'll measure the heap over many rounds and assert that growth stays under a fixed bound.